On the board, number tiles and time or gold tiles cannot be picked, because the pick check rejects everything typed as a block, and those tiles are typed as blocks too. Only the locked tiles of the tutorial should refuse a pick, so that normal play and the tutorial practice steps work.

When a box is pressed, after checking that the game is playing, that the box and cabinet are normal, and that the icon exists and is in the Normal state, JPIOB_Box also refuses the pick when icon.iconType is IconType.Block. In JPIOB_Icon, SetNumber gives every digit, time and gold tile IconType.Block. So the check rejects exactly the tiles a player needs, and only bombs (IconType.Item) get through. The tile that must stay unpickable is the locked tutorial tile, which SetBlock marks through a private flag that the icon exposes as IsBlock().

I ask the icon whether it is locked instead of inventing another icon type. The type still drives item handling, so overloading it again would spread the confusion. The cabinet's size enum calls the member S66 and no longer SIX, so IconResize has to use that name to compile. A test should pin down three things: a Normal digit tile can be picked, a bomb still can, and a locked tutorial tile cannot.